When producing the next element of a volume-store proc list fails, the finally action runs, but the list then ends quietly with unit. Callers see an ordinary, shorter list and never learn that the step failed. The fault should reach the caller once the finally action has run, with its original stack trace kept, so failures are not mistaken for normal completion.

The list-step invocation in VolumeStoreUtils wraps the delayed ListRunThunk in proc.TryWith, and FinallyOnFault is the handler. Today that handler runs OnFinally and then returns Proc.Create of unit. So any exception raised while producing the next element turns into a normal end of the list. The comment next to the TryWith says the same thing. The cleanup part is correct. Dropping the fault is the bug.

I will keep OnFinally running first, then rethrow the caught exception with ExceptionDispatchInfo.Capture(_arg2).Throw(). A bare throw of _arg2 would reset its stack trace, and wrapping it in a new exception would change the type callers catch. Capture-and-throw keeps both. I leave the Proc.Create return after it because the method still needs a return value for the compiler, but it will never run. I am not moving the cleanup into a separate finally-style combinator. That would also run OnFinally on the normal path, and probably run it twice if ListRunThunk already calls it there. That still needs a look.

If OnFinally itself throws, that exception replaces the original one. That is acceptable, but I should note it. The comment needs to say the fault is passed on. Any caller that relied on the silent end should be checked. A test should make one element fail and assert that OnFinally ran exactly once, that the caller sees the same exception type, and that the original stack trace is kept.